The broker's request-handling code no longer compiles against the reorganised model and utility code. Several `using` directives point at contract, query, view-enum, doc and menu namespaces that the file no longer needs or that no longer exist. Three helpers now take their by-reference results as `ref` rather than `out`: the token login, the custom HTTP relay and the JSON validation check. The handlers must match them again. Token login, proxied requests and JSON validation should behave as before: early return on a failed login, the content type passed through, and the error reply on a validation message.

The handler in this file covers several request paths. For the ones that carry a `ykiho`, it declares `Response<DBNull> res = null`, calls `servicelibrary.SetUserToken(httputil, ykiho, out res)`, and returns early when that reports failure. The custom relay path starts `contentType` as `string.Empty`, calls `httputil.RequestCustom` with or without `strParam`, and copies the result into `ctx.Response.ContentType`. The JSON path starts `mesaage` as `string.Empty`, calls `jsonData.ValidationCheck(out mesaage)`, and builds an error `JObject` when the message is no longer empty.

The build breaks for two reasons. First, the model and utility types are being regrouped. `Response<T>`, `DocResponse<T>` and `DocSingleResponse<T>` sit in `Model.Response`, the file-transfer types sit in `Model.File`, the list response sits in `Model.Common`, and `LogUtil` sits in `Util`. The file still imports `Contract.Message`, the `Contract.Query`, `Contract.Reply` and `Contract.Write` request namespaces, `Enum.View`, `Model.Query`, `Model.Response.Doc`, `Model.Response.Menu` and `Contract.Log`. Any of those that no longer exists is a hard error. The ones that still exist but are unused only add confusion about where types come from. I drop all of them and keep `Contract`, `Enum`, `Extension`, `Model`, `Model.Common`, `Model.Response`, `Properties`, `Util` and `Control`. Second, the three helpers are declared with `ref` parameters, and C# requires the modifier at the call site to match exactly.

I could keep `out` and change the helper declarations back instead. However, the helpers are shared with other callers I am not touching here, so I align this file to them. Every caller here already gives the variable a value before the call, so `ref` compiles without new initialisation. Wrapping the results in a return object would reshape every caller for no behavioural gain.

The semantic difference needs checking. With `out`, the callee must assign before returning. With `ref`, it may leave the caller's value alone.
- If `ValidationCheck` does not touch the message on success, `mesaage` stays `string.Empty`, so the `!= string.Empty` test still means "no error".
- If `RequestCustom` never sets `contentType` on some path, the response goes out with an empty content type. I should confirm that the helper assigns it in every branch, including error ones.
- `res` stays null if `SetUserToken` does not fill it. The caller only uses the boolean before returning, so that is probably fine.
- A `ref` callee can now read the incoming value. I should check that none of the three relies on it being anything other than the empty or null defaults set here.

Beyond this file, any other caller of these three helpers needs the same `out` to `ref` change. Anything still referring to types from the dropped namespaces has to move to the new locations. I will search the project for both before building.

Tests should pin down the behaviour that must not change. A failed token login must return before any relay or response write. A relayed request must come back with status 200 and the upstream content type. Valid JSON must produce no error object. Invalid JSON must produce the error reply with `Data` null and the validator's message. A clean build with no unresolved namespaces is the first check.